The admin command handlers use local names that are hard to follow. In the dome handler the mode word sits in a variable called `pre`. The raft, cart and hunt cases use numbered or vague names such as `mode2`, `out2`, `sb4`, `mode3`, `note3`, `now3`, `out3`, `deltaOk3`, `how` and `rest2`. These names make the sibling handlers look different when they do the same thing, and they make the code harder to read and review. The locals should have plain, consistent names across the handlers. Command parsing, replies and log output must stay exactly as they are.

The dome handler reads the last one or two arguments to decide a mode. The mode can be wins or pluswins with a count, or grant, plus or free. It keeps that word in `pre`, then uses it to rebuild the name, call `AdminDome`, build the log line and choose the note. The raft and cart cases in the command switch follow the same pattern: a trailing mode word or a signed metre delta, a `Find` on the rest, an admin call that returns an outcome, a dispatch and a profile send. The hunt case splits a subcommand word from the rest of the arguments. None of this is broken. The problem is only the names.

The numbered suffixes were probably added so that sibling cases would not clash with each other. Each case body I am touching is wrapped in its own braces and ends in `break; }`, so a local declared in one case is scoped to that block. That means `mode`, `outcome`, `note`, `now`, `deltaOk`, `sb`, `sub` and `rest` can each be reused in every case without a collision. `pre` was never numbered, but it describes neither the value nor its role. It holds the mode word, and the comments around it already call it that, so `mode` fits there too. The hunt case reads a subcommand, so `sub` and `rest` say what they hold better than `how` and `rest2`.

I am renaming only, not pulling the shared parsing into a helper. The raft and cart cases are close, but cart adds `free`, which goes through `AdminCartFree` and returns a bool rather than an outcome. Cart also sends the profile after the inner branch, while raft sends it alongside the dispatch. A shared helper would have to carry those differences and could change the order of side effects. Consistent names give most of the readability benefit at no behavioural risk.

The one real hazard is C#'s rule that a nested local cannot reuse a name already declared in an enclosing scope. I still need to check the method that holds the switch for any method-level locals named `mode`, `outcome`, `sb`, `note`, `now`, `rest` or `sub`. If any exist, the compiler will refuse these renames.

Inside the raft block, `note` is already declared earlier in that block. I must not introduce a second `note` there; only `mode2`, `out2` and `sb4` change. In the cart block, `outcome` lives in the inner else, and `note` and `now` live in the case block and its `if`, with nothing above them in that case using those names. I also need to update the comments that mention the old names. For example, the raft comment says a lone "grant" is read as a name "because mode2 needs two arguments". The dome comments that refer to `pre` need the same update, so the prose matches the code.

To test this, I want behaviour to stay byte for byte the same. "dome Ulf the Red wins 3" should still find "Ulf the Red" and log the count. "dome X wins abc" should still treat the whole argument as the name. "raft Ulf +500" and "cart Ulf free" should produce the same notes and log lines as before. "hunt start ..." should still pass the joined remainder to `Hunt.Start`, and a bare "hunt" should still report status. A clean build will prove that the scoping holds.